Clicking Exit while a split is still running should ask "中止输出并关闭应用程序?", and on Yes it should stop the output, close the program and save its settings, such as the split time. Nothing checks this today. The test harness cannot check it either: it runs the program only once and records one end as a flag. After that it serves a plain message loop. So a second test that closes the program cannot see the program end, and cannot get a fresh start after it.

At present `Start` calls `MyApplication.Run` once and sets `ProgramEnded`. It then drops into a bare `Application.Run()`, and `Main` shows a new window. A second close can't be told apart from the first, and the program's real startup never runs again. I'll turn the flag into a `ProgramEnds` counter and loop `MyApplication.Run`, so each close brings the program back through its own start. Because of that, `Run` has to call `WaitUntilReady` whenever the context already exists, since a restarted program shows its welcome texts again. `Start` itself should read `StartStatus` through `mContext.Send` directly, not through `Run`. `WaitUntilReady` should loop while the status still starts with one of the welcome texts, rather than waiting for "就绪...". The existing exit test switches to `ProgramEnds > 0`.

The new test remembers the count first. It sets up a size split on `LongClip` with `numTime` at 33. A timer waits until `modShellAndWait.Shelled` is true, so that Exit is clicked only while the split is really running. The test then asserts that the abort question appears, that Yes disposes the window, and that the counter goes up. Finally, in the restarted program, it reloads the settings and checks that `SplitTime` is 33, which proves the value was written out and not just kept in memory.